Two things go wrong in the game. Enemy pieces are never pooled, so a level that places enemies has nothing to spawn for them. Finishing the last level (23) of the last world (10) sends the player to the menu, but the rest of nextLevel still runs, which should not happen.

At startup GameManager calls Spawner.InitPrefab with numberToLoad for piece prefabs: cube walls, flip, warp, goal and its variants. instanceEnnemy is not in that list, so the Spawner has no enemy copies ready. The enemy prefab is now built as a piece with an EnemyScript child, so it probably needs pooling like the rest. I'll add it next to instanceWarp. Whether the Spawner takes from the pool or instantiates when a pool is missing still needs a look.

In nextLevel, the first branch (level 23, world 10) calls ManagerUI.instance.onBtnClickMenu(). The other branches are else-ifs, so they are skipped, but I can't yet tell what runs after the chain, though the intent is clearly to leave the method there. An early return is the smallest fix. Guarding every later line instead would be more work for the same result. A test should check that from level 23 of world 10 the player reaches the menu and nothing else in nextLevel runs, and that enemy pieces spawn from the pool.